The web UI test fixtures no longer build against the current NUnit because they use the retired fixture-level setup attribute. This navigation test also carries an unneeded namespace import. The test project needs to compile again, with each fixture's one-time Selenium check still running before its tests.

Right now this navigation fixture marks its Init method with TestFixtureSetUp. Init runs once before any test in the fixture, so a missing Selenium setup is reported early. Newer NUnit dropped that attribute, so the file no longer compiles. OneTimeSetUp replaces it directly and keeps the once-per-fixture timing. I'm not switching to per-test SetUp, because that would repeat the Selenium check before every test and change what the comment promises. The using for JaltaTec.UnitTests.Tests.Web looks unused, so I'm removing it as part of the same cleanup.

The same attribute swap has to happen in every web test fixture in the project. Some of those files also need other updates. For example, a named argument changes from username to userName, and BrowserName becomes GetBrowserName(), probably because the Selenium API changed too. The check is that the project compiles and Init still runs once before the fixture's tests.